Two problems with config files. First, a file read from the device is saved with corrupted content, because it is turned into text and re-encoded before writing. It should be written exactly as received. Second, importing a file whose section headings are missing or malformed makes the import fail with an unhandled exception. The user should instead see the error in a message box.

Once `buffer` has been read and checked for null, the download path decodes it with `UTF8Encoding.Default.GetString` and writes it back with `File.WriteAllText` using `Encoding.Default`. Both calls use the system default code page, not UTF-8, so any bytes that do not survive that decode/encode round trip come out different. The file on disk then no longer matches what the board sent. This step needs no text handling at all, so I write the bytes unchanged with `File.WriteAllBytes(targetPath, buffer)`. A test should check that the saved file is byte-identical to the buffer, including bytes above 0x7F.

The import parser walks `lines` looking for heading words such as "Porteinstellungen" and then skips a fixed number of header lines. If a heading is missing, `index` runs past the end of the list and the exception escapes. I wrap everything from the section parsing through the last `WriteConfigToBoard` in a try/catch that shows `ex.ToString()` in a `MessageBox`, and I update the comment to match. One side effect: settings already written to the board before the failure stay applied, so a partial import is possible. A test should load a file with a missing heading and confirm a message box appears and the application does not crash.